Each type definition carries a unit cost but cannot be tied to an item in the price list ("Articolo"), so estimates cannot refer back to the price list. Callers computing quantities also have to work out a type's section area and volume themselves, converting units by hand and special-casing cylinders, spheres and extrusions. Reading one value out of a multi-valued "v1#v2#…" parameter, or a parameter as a whole number, is also clumsy. I want the type to expose the price-list item, its area and volume in centimetre units, and these parameter reads directly.

Today the type offers `Costo` under the "C) Costi" category but no link to a price-list item, so I add an `Articolo` string in the same category, stored through `getVarS`/`setVar` like its neighbours. For measurements the type already has `Superficie`, `Lunghezza_estrusione` and an optional `Forma3D`, but no method turns these into a single figure. I add `getSuperficie`, returning `Superficie * 10000`, which probably means `Superficie` is held in m² and the result is cm². `getVolume` uses the 3D shape when there is one: π·r²·h for "Cilindro", 4/3·π·r³ for "Sfera", and length × width × height otherwise, with each dimension read in `uSdM_L.cm`. With no shape it falls back to the extruded section, area in cm² times `Lunghezza_estrusione * 100`, which assumes the extrusion length is in metres. I want to confirm that unit before relying on it.

Edge cases: `Tipo` is compared with case-sensitive `Equals`, so any other spelling falls through to the box formula. The radius is read even for boxes, which should not matter. A null `Forma3D` is checked with `Object.Equals(f, null)`, the same pattern used elsewhere in the class.

For parameters, `getParameter` already converts `getParameterS` with `ExtConvert.ToDouble`. `getParameterD(key, index)` splits on '#' and uses a 1-based index, returning 0 when the index is below 1 or past the number of values. `getParameterI` truncates `getParameter` to an int instead of rounding it. Products also get helpers that read tipologia parameters, so these should stay consistent. Tests should pin down the unit factors, each shape branch, the extrusion fallback, out-of-range indices and the truncation of non-integer values.